When a principles popup closes, the life-principle list inside it stays subscribed to the shared PrinciplesModel events until the garbage collector finalizes it. A closed popup's list keeps reacting to reflected and added principles. Closing the popup should stop that.

Right now LifePrincipleList subscribes to PrinciplesModel.Instance.PrincipleReflected and PrincipleAdded in its constructor. The only place those handlers are removed is the finalizer, which also detaches Principles_CollectionChanged from lifePrinciples. The model is a shared singleton, and it holds delegates pointing at the list, so the list probably stays reachable through the model. That means the finalizer may never run. Meanwhile a popup that is already closed keeps handling events. The popup already unsubscribes its own OnDeletedListAsync when it closes, so the list should get the same treatment.

I'll move the finalizer's body into a public Unsubscribe method. The finalizer will call it, and the popup's close path will call LifePrinciplesComponent.Unsubscribe(). Extracting the method keeps a single teardown routine instead of duplicating it. Removing a handler with -= that is already gone does nothing, so calling Unsubscribe on close and again from the finalizer does no harm. The lifePrinciples null check still applies. I'll also update the constructor comment. A test should raise PrincipleAdded after the popup closes and check that the list does not respond.